The logic that decides whether a Button, Toggle, TMP_Dropdown or TMP_InputField is wired to a given target and method is written out twice, in Commands and in Placeholders. The two copies can drift apart. I want one shared check so both always agree on which controls count as tied.

Commands has a private IsTied that switches on the control type. It checks onClick for Button, onValueChanged for Toggle and TMP_Dropdown, and onEndEdit for TMP_InputField, and returns false for any other Selectable. Placeholders holds a private IsTied with the same signature shape, except the target is a Component, not a MonoBehaviour. From the visible switch heads that copy probably does the same job, but I still need to check its arms before relying on it. The duplication is the problem: if one copy gains a new control type, the other silently stops matching.

Since MonoBehaviour is a Component, the Placeholders version already accepts what Commands passes. So I make that one public, delete the Commands copy, and have the filter in Commands call Placeholders.IsTied. I keep the wider Component signature rather than moving the logic into Commands. A test should pin each control type to its event and confirm that an unrelated Selectable returns false.